Several picker pages (UC/IN code, batch item, pay way, gift certificate, salesman) each carry their own copy of the rule that decides whether the callback name and arguments may be written into the row script. They should all share one definition, so the rule can't drift between pages.

Today this page calls Regex.IsMatch twice inline. One pattern accepts only an identifier-like callback name, and the other accepts arguments made of word characters, whitespace, commas, dots, quotes and hyphens. Only when both match does it build the callbackScript that calls Doc.parentModalDialog(). The same pair of patterns is pasted into the other picker pages. The salesman page already differs by escaping the hyphen, which is probably equivalent at the end of a character class but shows how copies drift.

I'll put a static IsPlainCallback(callback, args) on BasePage, since every picker already derives from it. Each page then calls that helper and drops its System.Text.RegularExpressions import. A plain static helper fits better than a new utility class. Behaviour must stay identical. A test should check that identifier names with literal arguments pass, that an empty args string passes, and that names or arguments containing parentheses or semicolons fail. The other pickers still need a look for further copies.